Two shelf bugs need fixing. A plant dropped where nothing takes it goes back onto its shelf, but the saved data keeps its old placement, so it comes back wrong after a reload. Also, holding the watering can over a shelf makes the plants shuffle aside as if the can were being shelved. That moves the target plant away and makes watering awkward.

ReturnPlantToShelf currently only calls AddPlant without repositioning. It puts the plant back in plantsOnShelf but never tells PlayerData, so whatever the saved record holds for that plant stays stale and is probably what autosave writes out. I'll call PlayerData.instance.UpdatePlantInfo with the plant's plantID, this shelf's ID and prevPos, so the saved record matches where the plant actually sits. Saving it here, right where the return happens, is simpler than having each caller remember to do it.

ShuffleItemsToFit adds the hovering plant to the list temporarily and reshuffles around it. The watering can is a Plant too, so it triggers this. An early return when plantData.isWateringCan is set is the narrowest fix, and I'll extend the doc comment to say why. The tests should drop a plant on empty space and then autosave and reload, checking that the shelf position persists. Another test should drag the can over a pot and check that the water burst still lands on that plant. I'd aim the can slightly left of the pot's centre, so the drop works without relying on the plants making room.